In the Debug method, the local variable that holds the current time plus a comma separator has the cryptic name lStr, so readers cannot tell what it carries without tracing it. It should have a descriptive name so the method is easier to follow. Logging output must not change.

Debug builds a string from DateTime.Now.ToString() followed by ",  " and stores it in lStr. It prefixes that string to the "debug File Created." line and to dMessage when the message is not blank after trimming. The name lStr says nothing about its content, and it sits beside other vague locals such as repString and cDebug. I'm renaming it to timeStamp because that is what it holds. The value, the separator, and the newLine break appended only to the creation entry all stay as they are. The existing comment says later entries get no separator, and I'm leaving that behaviour alone because this is purely a rename.

The variable is local, so only its declaration and its two uses inside WriteDebugFile calls need updating. Nothing outside the method can refer to it. A test, if any, should confirm the written debug text is byte-for-byte unchanged: the timestamp prefix and ",  " separator come before each entry, and only the creation line ends with "<br>".